Opening the pilot log (the L key) in the station room does not work properly for your own pilot. It should name your ship the same way it does in space. Today the panel reads the ship from the player's loaded space ship. In the room that ship is not loaded, so the ship-type label and the ship list cannot get the right ship. The pilot log should open in the room as it does in space. It should show your active ship's name, and the ship list should select that same ship.

PlayerInfo.PeriodicUpdate sets the shipTypeLabel from player.PlayerShip.GUICard.Name. CheckShipList calls findShipIndex with player.PlayerShip and compares each card's CardGUID against ship.GUICard.CardGUID. That works in space, where the shown player has a ship object loaded in the sector. For my own pilot log in the station room there is probably no such space ship. The ship that exists there is Game.Me.ActiveShip. So for the local player the panel reads from an object that doesn't stand for the room's ship, and the label and selection come out wrong or fail.

I want one place that says which ship card the panel shows. That is a private ShownShip property: Game.Me.ActiveShip.GUICard when player.IsMe, otherwise player.PlayerShip.GUICard. Both the label and the ship-list index then use the same source and can't disagree. findShipIndex only ever needed the CardGUID, so it takes a GUICard instead of a PlayerShip. I'm not adding a room-only branch. For the local player the active ship is the right answer in space too, so one rule covers both places. Other players still use their loaded ship, as before. The existing fallback stays: findShipIndex returns 0 when no card matches. The caller still indexes ShipCards with that value, so an empty array still throws. The doc comment already says this.

The room level test should press L once the active ship is loaded. It should find PlayerInfo under the character window's selected tab and assert that shipTypeLabel ends with a space followed by the active ship's GUICard name. It should also check that the name is not empty, so an empty name can't make the assertion pass trivially.